Several UI test classes each carry their own private copies of the same helpers: reading shipped config tables from Assets/Config and loading them, opening a window and waiting for it to appear, and closing windows. The copies have drifted apart in wait counts, asserts and signatures, so the suites behave slightly differently and each fix has to be made in several places. The issue 31 (parts 5-7) tests should use the one shared way of loading shipped tables and opening or closing windows. The dragon, shield dust and red packet scenarios must keep checking exactly what they check now.

This test class, which covers the dragon window at its top stage, the shield dust decompose and the member's red packet, has a private Shipped(params string[]) helper. It builds each table by putting the table name first and then every line of Application.dataPath/Config/<name>.txt, hands them all to LoadTables, and then initialises the global, item and system message config DBs. It also has its own Open, which closes the window, runs two frames, shows it, polls up to 60 frames for it to appear, runs four more frames and asserts it is not null. Its Close takes a single window type and runs two frames.

The same code lives in the window opener tests (Shipped, WaitWin and a params Close), the growth slip tests (Open<T>, WaitFor<T> and Close) and the talent tests (LoadShipped). The versions differ: some wait two frames after the window appears, some wait four, and some assert not-null where others check the type. I want every suite to share one implementation, which is probably the shared LoadShipped, Open<T>, WaitFor<T> and Close the classes already reach through their common test support, next to LoadTables, Frames and Deliver. I need to confirm that Open<T> there keeps the close, show and wait sequence. Otherwise the second open of the shield dust window after the item is removed would not reopen it fresh. I also need to confirm that Close accepts a params list, because other classes call it with two types.

I'm keeping a thin local wrapper in this class instead of calling LoadShipped from every test, because all three scenarios also need the global, item and system message DBs initialised afterwards. I'm renaming it from Shipped to LoadShippedTables. The growth slip code calls a Shipped(name) that returns a single table, probably a shared helper. A local void Shipped(params string[]) with the same name would overload it confusingly, or clash outright once both are in scope. The wrapper now calls LoadShipped(names), so this class no longer reads the files itself and the System.IO using can go. The other classes lose it for the same reason.

Every Open(type) call becomes Open<BaseWindow>(type). That covers the dragon window, both shield dust openings and the red packet send window in OpenPacket. Asking for BaseWindow keeps the same static type the tests already use. The difference is that an assignability check replaces the explicit NotNull. A missing window should still fail there, since a null window is not assignable. The number of frames waited after the window appears may change from four, depending on the shared helper. The dragon test already polls up to 400 frames for the panel and its scene, so it doesn't depend on that count.

In the growth slip tests, the mount skill book's top-level case leaves that class, and its header comment should say the check now lives in GrowthRuneHorseTests. I shouldn't delete it without its new home being in place. The window opener tests switch WaitWin to WaitFor and Shipped to LoadShipped. The talent tests drop their private LoadShipped in favour of the shared one.

No behaviour under test changes, so the existing facts are the check. The dragon at its top stage should still show only its max rows. Shield dust should still send its ids on decompose, read "0" after removal, and not send 744007 again. The red packet should still send via 730137. All of them should pass unchanged after moving to the shared helpers, and the other suites should still compile and pass after their copies are gone.